Our audit and log files lose entries under load. When several requests log at the same moment, appends to the same hourly audit file, the error file, the daily booking log or a trace's client text file can fail. The failure is swallowed silently, so lines simply go missing, and a new file can sometimes get its opening tag twice. Every entry written within this process should land in its file. Separately, the "Total Time" audit message runs its four numbers together, so nobody can read the elapsed time from it. Each value should be separated and labelled with its unit.

Today each of the file-logging methods in Audit builds a path and checks File.Exists. If the file is missing, it appends the opening tag, "<Audits>" for the hourly audit and ErrorFiles files and "<Booking>" for the daily booking log. It then calls File.AppendAllText with the entry. The client trace writer does a File.AppendAllLines inside a Task.Run into a file named after the TraceId. All of these sit inside an empty catch. Requests run on many threads, and the trace writes run on thread-pool tasks. Two appends to the same file at once can collide on the file handle and throw an IOException, and the empty catch swallows it. The entry is then lost with no trace. The exists-then-create step is also a race. Two threads can both see the file as missing, and both write the opening tag.

I want one static lock object in Audit, held around the whole exists-check-plus-append sequence in each method. That removes both the dropped writes and the doubled header, because the check and the write become one step. I considered a lock per path, kept in a concurrent dictionary. That would let different files be written in parallel, but it adds a map that grows with every hourly file and every TraceId and never shrinks. Opening a FileStream with a sharing mode and retrying is another option, but it would not fix the header race. These are short appends, so I think serializing them all is an acceptable cost. The lock only works within one process. If the site runs several worker processes against the same folder, they can still collide. That probably needs a look, but it is beyond this change.

For the client trace writer, the lock goes inside the Task.Run lambda, not around the Task.Run call. That way the caller still returns at once and only the background task waits. The try/catch around the Task.Run does not see errors inside the task, so the lock is what keeps those writes from failing there. I leave the existing comment about the unclosed <Audits> tag as it is. The files are still not well-formed XML, and this change does not address that.

CalculateTime currently builds "Total Time" followed by TotalMilliseconds, TotalSeconds, TotalMinutes and TotalHours with no separators. I will put a space after "Total Time" and follow each value with its unit (ms, s, min, h), separated by " | ". Then each figure can be read on its own. Anything that parses this text would need checking, though the old form could not be parsed anyway.

A test should fire many parallel calls at one of the writers for the same hour. It should check that every entry appears exactly once and that the opening tag appears only once. A second check should assert that the CalculateTime message carries each of the four labelled values.